The daily window lists Bounty Orders, but the order does nothing yet. Players should be able to buy a Bounty Order for 100 coins in the escort leader's store, which means shop 108 lists it as a third good. Opening Bounty Orders from the daily window should then show the order's name, how many the player holds and its task's reward. Using an order should take its bounty task and spend the order. With none left, the button should open the mall's buy window for the order instead. Existing equipment behaviour (strengthen, awaken, wear, remove, resolve) must keep working unchanged.

Today the equipment test data uses item ids 800001 and 800002 for the piece Ann strengthens and then awakens. The strengthen log reads "Ann strengthened 800001 to level 1 for 500 coins, coins 700". The awakening reads "Ann awakened to 800002 stage 0". Later the helm is taken off, worn again and resolved under 800002. Those ids sit exactly where the bounty order has to live. The order's window names its button item800001, and the new task test expects "bought 1 of 800001" and "took 3006 for a 800001". The client's tables probably fix the order at 800001. So the equipment cannot keep that number.

I could give the order some other id and leave the equipment alone. But the window's item800001 and the task test's expectations point to 800001 being fixed for the order, probably by the client's data. Moving the order would then fight the client. The equipment ids are only the server's own test data, so I am renumbering them to 824001 and 824002. I keep them in the same pair so that the first still awakens into the second.

Everything else about these pieces should stay as it is. The HP 220 / Defense 55 / Score 110 text, the coin amounts, the refused second stone at 1000 coins, the two stars and the bag counts all stay. So does the resolve into 2 Iron Ore. In this file only the ids inside log lines move, and the screen assertions stay put. If a window's text changed, that would mean a table row went missing in the move.

The renumbering has to reach every place that names these ids. That probably means the item and equipment tables, the awakening target and the strengthen cost rows. It also covers any starting bag or worn slot that hands Ann the piece, and the resolve materials. These need a careful search, since a leftover 800001 in an equipment row would now resolve to the bounty order. Next the order itself needs adding. It goes into shop 108 at 100 coins, which makes the store test's "shop 108 listed, 3 goods" right. Task 3006 must accept the order, and the server must take the order off the player when the task is accepted.

For edge cases, the order's window should still open when the player holds none, showing number 0. Its button must then send nothing to the server and open the mall's buy window. The mall does not sell the order, so that window shows a price of 0. The test should accept that rather than treat it as a bug here. A second Bounty Orders entry while task 3006 is already held also needs a look. The test's flow assumes the window still opens then.

The tests should pin down a few things. The strengthen, refusal, awakening, take-off, wear and resolve log lines must carry the new ids with unchanged numbers and text. The store test counts three goods in shop 108. A new task test covers buying the order for 100 coins (coins 900 after). It checks the window's name, count and "Coins:100" reward, the task taken with the order consumed and the window closed, and the task shown in the tracker. Last, it checks that the empty-handed click opens shopping_purchase_window.